In the form-field appearance code, several helper names do not match what the helpers do. The method that builds the rotation matrix is called OpenPage, and the font's text-width measurement is called UnregisterDevice. Other names in the forms code are just as misleading. Readers can't tell what these calls do, so the names should state their purpose.

This appearance builder creates a normal appearance of the given width and height. It asks OpenPage for the PdfCosArray that it stores under /Matrix on the appearance stream. The nearby comment says that rotation matrix must be on the stream for the swapped box to render upright. It then measures four label strings with PdfStandardFont.UnregisterDevice and takes the maximum to size the form. Neither name says "build a matrix" or "measure text". That makes the sizing logic, which depends on Math.Max over those widths, hard to trust when reading. I'm renaming the calls to CreateMatrix and GetTextWidth. Behaviour is unchanged: same arguments, same return types, same use of the results.

This is a cross-cutting rename, not a local alias. The sibling field classes use the same members and get the same treatment: CosDict, CreateAppearance, ContentStream and FieldDictionary. MenuStack.ExitDrive is still used here to format the time string. Its name is equally unclear, and it still needs a look. The definitions and any remaining callers have to change together, or the build breaks. A test should check that the generated /Matrix entry and the computed text widths are unchanged for a sample field.